The wave spawner and the path drive are each tested only in isolated scenes built by hand. The stage itself has neither of them. The stage should include a wave spawner and a drive with its mover, follower, camera rig and an activator that wakes a building. Then these behaviours are exercised in the real level alongside the scrolling and the HUD.

Right now Stage builds the master with the scrolling component and the HUD, and Enemies places turrets, buildings and the boss. Nothing in the level sets off a path drive, and nothing spawns waves. The tests for those behaviours build their own objects after loading a different level, and the activator has a separate test in ZoneTests. I want both features inside the stage so the tests can load "1_1" and find them by name.

UNIT_PATH_FOLOW finds its parts by name, so I'll add it to the master next to _Scrolling_Component and let Units.Drive create "CarmOVER", "HUMMER_02" and "CAM CONT". Units.WaveSpawner handles the spawner. Both go at x 1500. I'm placing them there, rather than near the scrolling path, so the activation zones probably never reach them and they stay independent of the stage's own flow. The spawner needs "SPAWN_WAVES/Wave_01" registered in Levels. The tests should pin down three things: the mover sits at z 600 before its delay and then advances, the Depot's marker survives until the mover reaches it and then goes with the building enabled, and "S" brings a wave that is replaced once destroyed.